The event request page cannot hold the actions and people a user enters before saving. Actions in the add grid, and the participants, presenters and locations chosen in popups for an action or for the whole event, need to survive postbacks until Save. That way the grids show them and the popups know which action row they are filling. Today that state is not kept, so entries are lost or misattributed.

The page already has helpers like ShowChosen for branches and a Message helper, but nothing that stores grid rows across postbacks. The action grid and the participant, presenter and location popups need somewhere to put unsaved rows. I'll keep them in ViewState as DataTables, created lazily with string columns. The column names must match the Eval names the grids bind to, so ActionName, Description, Location, Participants and Presenters go in. So do Dummy3 and Dummy4, which the grid seems to expect although their purpose is unclear. A generic Rows(key, columns) helper avoids duplicating the create-or-fetch logic for Actions and People.

People are one table keyed by Action (the action's S.No, 0 for common participants), Role and Kind, rather than separate tables per popup. That keeps filtering simple. An ActionRow property in ViewState records which gridadd row opened the popup, and -1 means the common participants link or the event location. Callers in the grid and popup handlers still need wiring. A test should check that rows persist across postbacks and that ActionRow defaults to -1.